In the popup that sends deleted records to the server, a failing server call or a reply that cannot be read as a list of records throws out of the handler. The user sees no message, and the popup's result is never reported. Whatever code is awaiting that result keeps waiting, and the popup may stay open. When the cancel button and the done path both fire, setting the result a second time throws as well. The user should see the error message, the popup should still report an outcome and close, and the cache file should stay as it is when the call fails.

Right now, when kk has entries, the handler serializes them and posts them through clsApi.webResponsePost. It then deserializes the reply as List<torsatro> and only after that deletes and rewrites the torsatrofile cache with the raw response text. Putting the parse first already protects the cache. But any exception from the post, the parse, or the file I/O escapes an async void handler. When that happens the code that calls taskCompletionSource.SetResult("Done") and PopupNavigation.Instance.PopAllAsync() never runs. Whoever awaits the task stays stuck, and the error is probably unobserved or crashes the app.

I want to wrap the whole send/parse/write block in a try/catch and show ex.Message through DisplayAlert. The result-setting and popping stay outside the try, so they run whichever way the call goes. A finally block would also work. But the alert has to be awaited before we signal and pop, and plain sequential code after the catch is clear enough. The cache still keeps its ordering: a parse failure throws before File.Delete, so the old file survives. A failure inside the write itself, after the delete, can still leave the cache missing or partial. That case remains possible, and I'm not addressing it here.

The TaskCompletionSource can only take one result. Now that the done path always reaches the result call, Button_Clicked and this handler could both try to set it, for example on a quick cancel while the post is in flight. So both should use TrySetResult, and the second call becomes a no-op rather than throwing InvalidOperationException. Tests should check three things. A throwing post, or an unparsable reply, shows an alert, completes the task with "Done", and leaves the cache untouched. A successful reply rewrites the cache with the response text. Pressing cancel after done, or the other way round, does not throw and keeps the first result.